The Office 365 Graph helpers no longer agree on names. Calendar events, contacts, to-do tasks and the SharePoint site and drive lookups each call a differently named factory to build an authorised Graph request, and each uses a differently named check that the Graph parameters are set. Anyone reading or extending these classes has to learn every variant, and adding a new Graph-backed type means guessing which one to copy. Every Graph type should use the same request factory and the same parameter check, with no change to what is sent to Graph or what comes back.

In the event class, every operation follows the same pattern. It builds a Graph endpoint under the configured `UserId`, gets a token through an `Smtp` instance that carries `OutlookStatic.Office365GraphParams`, and asks `OutlookStatic.GetHttpClient(endpoint, tkn)` for a request object. It then adds a `Prefer: outlook.timezone` header and calls `GetData` or `GetDataAsync`. The lookup and listing methods first call `CheckOffice365GraphParameters()`. The save paths serialise `this` into the body. One of them asks for the local standard time zone name; the other asks for UTC.

The sibling classes do the same work under other names. Contacts call `OutlookStatic.CreateHttpClient` and a bare `Check()`. To-do tasks use `GetHttpClient` and `CheckCallerToDefineAsStart()`. The site and drive lookups use `GetHttpClientOffice365Graph`. As far as I can tell, all of these do one job: wrap a Graph URL and a bearer token in a `DalsaTia.HttpClient`. Having several names for one operation is the real problem, so I'm settling on one factory, `OutlookStatic.CreateRequest365`, and one guard, `CheckParams()`. The guard probably lives on `BaseClass365` or somewhere every Graph type can reach; I still need to confirm it's reachable unqualified from this class, the way the old check was.

I could keep the old names as thin forwarders to the new ones. That would spare callers outside these classes, but it keeps the confusion alive, and the other types are moving to the new names anyway. So here I replace every call site in the event class. That covers the create/update paths, `FindByMercatorId`, its async counterpart, `ListEvents` and `ListEventsAsync`. I also need to check whether anything outside these types still calls the old factory or check names before I delete them. Whether the old methods get removed or left in place depends on that.

The key constraint is that behaviour stays exactly the same. The object returned by `CreateRequest365` has to expose `Headers` and both `GetData<T>(out string)` and `GetDataAsync<T>()`, because the event code relies on all three. The async methods here deconstruct `GetDataAsync` as `(te, erreur2)`, so its shape must not shift under them. The timezone headers also stay as they are: local `StandardName` on one save path and UTC everywhere else. The MercatorId filter keeps its manual percent-encoding and its doubling of single quotes. The early `ArgumentNullException` on an empty MercatorId still runs before the parameter check.

This work also touches other files. The to-do task file switches its static import from `Task365` to `TodoTask365`. Its async token result is now read through `accessToken` and `error`, and its response through `Result`. `Contact365` becomes partial, and the SharePoint helper drops a large set of MAUI and Android usings in favour of plain System namespaces. I'll check whether any event path reads fields from the async token result. If one does, it has to use the same `accessToken` and `error` names, or it won't compile.

For tests, I want to pin down that each event operation still sends the same `Prefer` header value as before. They should also confirm that a missing Graph configuration still fails in `CheckParams` before any token request is made, and that an empty MercatorId still throws `ArgumentNullException`. A sync and an async lookup against a stubbed response should return the same `Event365Collection` contents, or the same error string, as they did with the old factory. I'd also like a check that no call to the old factory or check names remains anywhere in the Graph types.